In the marketing editor, each colour pick from the colour picker assigns the swatch colour many times over, and the repeats grow the longer the editor has been open. One pick should update the chosen swatch once, and the picker's listener count should stay constant.

Right now the update method of EditorForMarketing, which runs every frame, calls colorPicker.onValueChanged.AddListener with a lambda that sets blocks[pickID].color. Each frame adds a fresh listener, so after N frames a single colour change fires N identical handlers. They all write the same colour to the same swatch. Still, the picker's listener list grows without bound, and every pick costs more the longer the scene runs. The fix is to register that lambda once, in the setup method that already builds pipeMat and bgMat and records startSize, and drop the per-frame registration.

I'm not guarding the per-frame call with a flag or calling RemoveAllListeners first. Setup is the natural place for one-time wiring, and clearing all listeners could drop any that other code adds. Reading pickID inside the lambda keeps it current with whichever swatch is picked. A test should check that the picker's onValueChanged has exactly one listener after some frames, and that picking a colour still recolours the chosen block.